Two tests in the setup test suite are harder to read than they need to be. The property-change recorder in the CRM add-on view model test is a multi-line block with nested conditionals. The network request test repeats the same long `CRMNetworkCommands.SendRequest` call, with identical method, content type, timeout and flags, for every endpoint it checks. Please tighten both tests so each assertion reads as the request or event it is about. Test behaviour and coverage must stay exactly as they are, so the suite stays easy to maintain when the CRM integration changes.

The first test subscribes a handler to `CRMAddOnIntegrationViewModel.Instance.PropertyChanged`. The handler records only the `IsBackgroundWorkComplete` and `CRMWindowState` notifications into `seen`, storing the current value of whichever property changed as a string. It ignores every other property name. I want that as a single expression: `AddRange` with a conditional that yields a one-element array for each of the two names and an empty array otherwise. The filtering and the recorded values stay the same, so the assertions on `seen` that follow need no change. An expression-bodied lambda also drops the braces and the nested `if`.

The second test builds a `ServiceConfigHelper`, caches `getEBPiURL()` and `getTimeoutInMilliseconds()` into locals, and then calls `SendRequest` five times. Each call differs only in the path suffix. I plan to replace the locals with a local `Func<string, HttpStatusCode>` that takes the path and performs the GET. The tricky part is the `out response` argument. A `Func<string, HttpStatusCode>` cannot take an `out` parameter, but the lambda can capture the outer `response` local and pass it as the `out` argument. After each `get(...)` call, `response` holds that call's body, so the following `Assert.Equal` checks on `response` keep working. `response` has to be declared before the lambda so it can be captured.

One small difference is that the URL and timeout are now read from config on each call instead of once up front. The config is written before the helper is created and never changes during the test, so the values should be the same. Still, it probably needs a look at whether `ServiceConfigHelper` caches or re-reads the file. The expected auth string also collapses `"\"auth\":\"" + "Bearer "` into one literal, which produces the same text.

The rest of the test stays as it is. The first call, before `SignIn()`, must still throw `InvalidOperationException`. After sign-in, "ok" must return OK with the bearer body, "created" must return OK, "missing" must return NotFound with the error JSON, and "slow" must return RequestTimeout with an empty response. Nothing outside these tests changes. The checks that matter most are that `response` is still updated per call through the captured variable, and that the pre-sign-in throw still comes from inside the `Assert.Throws` delegate.